Several identifiers in the game scripts are misspelled, including GameInfo.Staminia, GameInfo.Intllect, SaveInfo.SaveAllInforamation and a couple of private names in Move. This makes the code harder to read and search. They should be spelled correctly, and existing saved player data must still load exactly as it does today.

The misspellings are in C# identifiers: the static fields on GameInfo, the save method on SaveInfo, and in Move the private AudioSource _audiio_exxelent and the coroutine DoorFlase. BackgroundSound's _sankaSound has an unclear name and should become something descriptive like _music. The catch is that SaveAllInformation writes the stats with PlayerPrefs.SetInt under the literal keys "Staminia" and "Intllect", and LoadInformation reads them back with the same strings. Those are persisted keys, not identifiers. If I "fixed" them too, players' existing prefs would silently load as 0, and the doc comment on the save method already warns about that. So I rename only the code symbols and leave every key string as it is.

All uses of the renamed members have to follow: Move's Start calls the save method, OpenDoor_f plays the audio source, and a StartCoroutine call names the coroutine. Probably nothing refers to DoorFlase by string, but that still needs a look. The test for player info should use the new names and still round-trip all five stats plus the name through save and load. That pins down that the save and load sides agree on the same keys.